Closing the order panel with its close button can throw, because it refreshes the order select panel before that panel's view has loaded. Closing should always return cleanly to the order select screen, with its list filled once it appears.

In OrderPanel, the close handler closes itself, adds OrderSelectPanel, and then calls RefreshUI on it twice in a row. The later path that runs when isFirst is still set also refreshes it twice before OwnOrderItem.RefreshNoView. RefreshUI reads m_panel.OrderList right away. Right after Add, the view is probably not loaded yet, so m_panel is null and the call fails. The second call in each pair adds nothing.

I could make OrderPanel wait for the view before refreshing. It is simpler to make OrderSelectPanel's RefreshUI, and RefreshCd too, return early when m_panel is null, since its Init already calls RefreshUI once the view exists. Then every caller is covered, not only this one, and the duplicate calls can just go. The test should click CloseBtn after an order is handed in, and assert that no OrderPanel remains. It should then step until the select panel's m_panel is set, and close that panel so later tests start clean.